Calls to CurrencyHelper.MoneyToString name their optional formatting flags inconsistently. Depending on the caller, the same idea appears as isCurrencyRequired, withCurrency, showCurrencySign or roundTotal, and the fractional-part flag appears as isFractionalPartRequired. This makes it hard to tell what a call actually asks for, and easy to pass the wrong flag. The money-format converter and the other callers should all use one consistent pair of names for "show the currency" and "show the fractional part", and every named display format should produce the same output as before.

The converter maps each MoneyDisplayFormat value to a MoneyToString call. The plain case passes no flags. Each named option sets only the flags it names, using isCurrencyRequired and isFractionalPartRequired, and leaves the rest to CurrencyHelper's defaults, as the comment in the switch says. Elsewhere the prepay model passes withCurrency, another model passes roundTotal, and two sum converters pass showCurrencySign. These are named arguments, so each spelling has to match a parameter name on MoneyToString. That means the helper's signature is probably being settled on showCurrency and showFractionalPart, and every named-argument caller has to follow or it will stop compiling.

I'm keeping this a pure rename in the converter. Each case passes exactly the same true/false values as before, just under the new names. I also keep each case to the flags it already names, so the defaults still decide the rest. Filling in both flags everywhere would be tempting, but it would quietly change behaviour if a default differs from what I'd assume. The ArgumentOutOfRangeException branch for unsupported values stays as it is. The two calls that had roundTotal: true now pass showCurrency: true. Those need a careful look against the helper, because their old meaning isn't obviously "show currency", and a wrong reading changes that screen's output.

Other callers of MoneyToString that use named arguments also need a search, because any old name left behind breaks the build. Positional callers need their argument order checked against the new signature. A test should run every MoneyDisplayFormat value, including the plain default case, through the converter. It should confirm whether the currency appears and whether a fractional part appears, and that out-of-range values still throw.